The internal static class that holds the package and dictation file helpers is called REFACTOR. That name says nothing about what the class does, so readers of the app, the device download code and the tests cannot tell what it is for. Rename it to describe its role. The helpers themselves should behave exactly as before.

All the package file helpers live in one internal static class named REFACTOR: creating the crypto provider, saving and loading upload packages and dictation streams, validating packages, hashing files, and moving files with a checksum. Callers across the codebase reference it by that name. That includes the recording and archive paths, the device management download, the thin wrapper methods the archive code calls, the cache setup at startup, and this test, which saves a package with a four-byte dictation stream before initializing CacheManagementSubsystem. The name reads like a leftover marker, and it hides what the class is.

I'm renaming only the class to PackageFiles. I'm not moving or splitting its members, since signatures and behaviour stay untouched. I could inline the archive-side wrappers instead, but that would be a separate change. Every code reference has to follow in one go or the build breaks, and the comments and the test class's doc summary follow too. A search for any remaining REFACTOR use still needs doing. The existing tests, including this one, should pass unchanged and are enough to show that nothing changed.